Several tests in GameTests build the same fixture by hand: create an object carrying a Unity component, attach the script that configures that component, then run the load step. The shadow test and the anchor test each repeat this three-line setup twice. This is noisy and makes it easy for a new test to forget a step. I'd like that setup written once and reused, so the tests read as the scenario they check, with identical behaviour.

Right now ShadowsAreHardOnlyWhenRealTimeShadowsAreOn and AnchorGoesToTheSavedSide each do the same thing twice. They call Add<T> with a name to get a Light or UIAnchor, call AddComponent for the script (setRTS or smartAnchor) on its gameObject, then call Load on the component. The only real differences between the two instances are the types, plus the PlayerPrefs value set between them. The object names "light" and "anchor" don't appear to matter to the assertions.

I'll add a small generic static helper next to the other fixture helpers like Theme. It is parameterised on the component type T and the script type TScript, both constrained to Component with new(), to mirror what Add<T> and AddComponent need. It returns the loaded component so callers still assert on it directly. I'm fixing the name to "object" instead of taking a name parameter. If some script later looks up its object by name, that would need a look, but for setRTS and smartAnchor the names probably don't matter. I'm keeping Load's call order (add script, then load) unchanged. Each test still sets PlayerPrefs between the two calls, so "on" loads before RTS is set and "off" after.

No other files change. The existing assertions already pin the behaviour: Hard shadows for the first light and None for the second, and TopLeft/0.035 versus TopRight/-0.035 for the anchors. They should pass unchanged, which is the check that this is a pure refactor.